I want a test that plays a customer order the way a player does: start on the map, open the shop, pick a recipe, and land in the bakery through the game's own flow. Today the helper that taps the customer's order always enters the bakery itself, so a run that already got there by the map cannot reuse it.

Right now OrderInBakery does two things. It calls TallenorMainController.EnterScene for Bakery_Common, then waits about four seconds, clicks the CustomBubble and steps until Sc.m_CurStep leaves CakeStep.None. The scene entry is what gets in the way of the map-driven run. There the bakery is already being entered because the recipe button was clicked, and entering it a second time would likely reset or duplicate the scene, so the test would no longer be following the player's path.

I'll pull the EnterScene call out into Play, which still sets m_CakeSteps and then enters the bakery itself, and rename what is left to TapOrder. It stays internal static so the new test can reach it through a static import. I am not adding a flag, because a parameter that decides whether to enter would just hide the coupling. Any other callers of OrderInBakery still need a look, since they would now have to enter the scene themselves. The new run should check that the last scene request is Bakery_Common before it taps, and that the chain then reaches CakeDesign with no errors logged.